The field in NetworkManager that holds the pending check-user coroutine is named `cu`, which tells a reader nothing about what it guards. Give it a descriptive name so the start-once logic around StartCheckUser and WaitForLoadFnished reads clearly. Behaviour must stay exactly as it is.

Today StartCheckUser starts WaitForLoadFnished only when the Coroutine field `cu` is null, and stores the handle it gets back. The coroutine waits frame by frame until loading finishes, calls CheckUser, and then clears the field. So the field is the guard that stops a second coroutine from starting while one is already waiting. The comment explains this, but the two-letter name hides it everywhere else the field appears. I'm renaming it to checkUserRoutine, which says what the handle is for.

This is a pure rename. The null check, the assignment from StartCoroutine and the reset after CheckUser all stay the same, and no other file changes. The field is private, so I still need to search the class for any other reads or writes of `cu` beyond these three spots. I'm leaving the odd method name WaitForLoadFnished and its string-based StartCoroutine call alone to keep this change small. A test doesn't need new coverage. It should only confirm that repeated calls during loading still start a single coroutine, and that a later call after CheckUser has run starts a new one.